When an instrument is chosen, the order ticket often shows the wrong price step and lot, because the data they come from is never requested for that instrument. The ticket should pick up the instrument's real price step and lot so prices and quantities are entered at valid increments.

Today, when IdFI is set and positive, the code subscribes the instrument only to the BestCurrentPrice stream. On teardown it unsubscribes only that stream. The price step and lot that the ticket later reads through GetPriceStep and GetLotSize come with the instrument's FinInfoExt, which nobody subscribes to here. So those values stay at whatever was cached, or are missing, until some other part of the app happens to request that data.

I will subscribe FinInfoExt next to BestCurrentPrice under the same IdFI > 0 guard, and unsubscribe it in the matching release block so the subscriptions stay balanced. The data arrives asynchronously, so the form also has to react when the FinInfoExt table loads: re-read the step, and if it is positive and has changed, apply it and update the lot. Another holder drops its FinInfoExt subscription along with FinInfo. The _balanceIdFI path is unrelated and stays as it is. A test should check that every subscribe has a matching unsubscribe when the instrument changes, and that a late FinInfoExt load updates the step.